When a key such as "Information.ComradeSupport" disappears from the remote settings document, the matching Dynamic property should return to its default value, and the program should keep running normally. Today a removed key is not handled on its own: the handler treats it like any other change. A stale or empty link can linger, and the failure may go further. The existing remote-settings test should also stop reading Dynamic before the refresh that writes it has finished.

Default_RemoteSettingChanged takes any key starting with "Information.", looks up the property of that name on Dynamic, and calls SetValue with e.Value whenever the property exists. A removed key arrives with a null value, so the property is set to null instead of going back to its default. That probably leaves an empty link at best. Because this runs on the timer thread, it may also fail there.

I want to add a null branch that calls ClearValue on the static DependencyProperty field named after the property plus "Property". Setting the default metadata value explicitly would pin it as a local value. Clearing it restores real default behaviour. I should still check that every Dynamic property follows the "Property" field naming, because a missing field would make the lookup fail.

In the test, the probe gets a helper that reads a property's default metadata value, so the assertion doesn't hardcode the default. The existing test also has a race. It polls probe.Dynamic from the test thread while the timer thread is the one writing it, so I will wait on the fetch count going above 2 instead. The new step sets a document without the key and waits until a change "Information.ComradeSupport=" is recorded. It then asserts that Dynamic equals its default, which also shows the handler survived the removal. The earlier check stays: an unchanged Other.Key is not raised again.